The shared library this report screen depends on has changed, and the screen no longer builds. The keyboard-shortcut enumeration now has one search operation instead of the per-screen search names this code uses. The invoice-detail row class now exposes product and production IDs as nullable values where this code expects plain integers. The screen should compile again against the updated library and behave as before. The search shortcut should still trigger Search only while that button is enabled, and the formula and production lookups for the selected invoice row should still work.

Today the key handler switches on `KeyboardShortcut.KeyOperation` and matches `KeyOperationM.ButtonSearch`, then calls `btnSearch_Click` when `btnSearch.IsEnabled`. The other report screens each matched their own variant: `InitialSearch`, `btnSearch` or `ReportFilter`. Those screens are moving to a single `KeyOperationM.Search`, so I switch this case to it and keep the enabled check as it is. The shortcut stays a no-op while the button is disabled.

The second break comes from `ClassFactorDetail`. `FactorDetail_ProductID` and `PishProduce_ProduceID2` are probably `int?` now, which is why a sibling screen casts `FactorDetail_ProductID` with `(int)` and another uses `?? 0`. Assigning them to the local `int productid` and `int ProduceID` no longer compiles. In the two formula and produce-header lookups I cast with `(int)`. I prefer that to `?? 0` here, because 0 would quietly run the header query for a product that doesn't exist and give an empty list. The cast keeps the current meaning for every row that has a product. The catch is that a row with a null product ID would now throw at the cast, so I still need to check whether such rows can reach these handlers. For `ProduceID` the guard `PishProduce_ProduceID2 > 0` is a lifted comparison that is false for null, so the cast inside that branch only sees real values.

I also drop the `AsanMessageBox` alias. `using SharedDLL;` is already present, so the alias is probably redundant, or it may now clash with the reshaped library. After removing it I need to confirm every `AsanMessageBox` call in the file still resolves to the same type. Other screens that use the old enum names or the non-nullable properties need the same treatment, and I should search the solution for any remaining references.

Tests should pin down three things. The search shortcut calls `btnSearch_Click` only when `btnSearch` is enabled. The production branch is skipped for a row whose `PishProduce_ProduceID2` is null or not positive. For a row with a valued product ID, the formula and produce-header lookups return the same headers as before.